The field catalogue code is split across two names. Part of the data layer already lives under the IDAPI namespace and uses IDAPI interfaces, while the field definitions, suppression rules, historic NAV fields and calculated fields still sit under the old VELVAREX namespace and class names. The two halves no longer agree, which makes the data layer confusing to work with and probably stops it building as one piece.

All of these field-related types should live in the same IDAPI data namespace and use IDAPI names throughout. Field behaviour must not change.

The suppression and historic-field part of the partial field catalogue is declared as `VELVAREXFields` in `DORLABEX.VELVAREX.Data` and imports `DORLABEX.VELVAREX.Interfaces`. Yet its own signatures already use `IIDAPIField`. `SuppressIfNeeded` takes an `IIDAPIField` and two maps, and `ourHistoricFields` is a `HashSet<IIDAPIField>`. Other data files are already in `DORLABEX.IDAPI.Data` and import `DORLABEX.IDAPI.Interfaces`. One data-source interface is also moving from the Data namespace into Interfaces and gaining historic-request and resolver members. So the code half-uses the IDAPI names and half-uses the old ones. The interface types these files rely on probably only resolve under the IDAPI namespace now.

The fix is a straight rename in every file of the catalogue. The namespace becomes `DORLABEX.IDAPI.Data` and the interfaces import becomes `DORLABEX.IDAPI.Interfaces`. The class becomes `IDAPIFields` and the concrete field type becomes `IDAPIField`, including the `as` casts in `SuppressIfNeeded` and when filling `ourAllFieldsByName`. The history holder becomes `IDAPIHistoryFields`. I could instead add a using alias or import both namespaces. That would keep two names for the same thing alive and push the confusion onto every later reader, so I am not doing that.

This is a partial class, so every part must move together. If this file is renamed and the calculated-fields part is not, C# treats them as two unrelated classes. Members each part relies on would then no longer be found across the split, such as `ourCalculators` and `GetFieldByName`. The calculated-fields part therefore gets the same treatment: the namespace, the class name, the `Dictionary<IDAPIField, IDAPIFieldCalculator>` and the one-of-by-time calculator type. The other data files also drop their old namespace declarations. Callers elsewhere that still name the VELVAREX types need a look as well.

Nothing in the logic should move, and I will keep every value as it is. The historic NAV, NAV Date, NAV Update Date Time (UTC) and NAV Currency ISO fields keep `IsHistoric`, the asset types "17", "18" and "19", their tree path and the `primarySedol` tag. Historic fields still go into `ourAllFieldsByName` by indexer assignment, so a same-named field is replaced rather than causing a throw. `ourAllFields` is still rebuilt with them at the end. The NAV service fields keep their tag paths, and `NAVFieldsByTag` is still keyed by each field's first tag. The suppression loop keeps its per-category tests, including the entitlement check for "9" or "10".

One detail to watch is the cast in `SuppressIfNeeded`. `field as IDAPIField` only works if the dictionary's key type is renamed at the same moment. If the key type and the cast disagree, this will not compile or the lookup will miss. I will confirm `ourFieldsToSuppress` is declared with the new field type in whichever part holds it.

For testing, the main check is that the whole solution builds with no VELVAREX names left in this data layer. Beyond that, a test should confirm that looking up "NAV" by name returns the historic field with asset types 17, 18 and 19. It should check that `IDAPIHistoryFields.NAVFieldsByTag` holds the seven service fields under their first tags. It should check that a field registered for entitlement suppression is dropped from both maps for values "9" and "10". Finally, the calculated "Bid Evaluation" field should still resolve through its calculator.